The batch filter only recognises separate entries when lines end in CR LF. Under Mono, pressing Enter in the filter box ends a line with LF alone, so a list typed line by line is read as one long value and matches nothing. The batch filter should treat both CR LF and bare LF as line breaks. It must still keep each line's leading and trailing spaces or tabs, since exact search depends on them.

In each of the four filter branches of formBatchFilter, the text is split with Split(txtFilter.Text, vbCrLf). That works when the box holds Windows line endings. Under Mono, though, Enter inserts only LF, so the whole list stays in one element and the generated SQL filter asks for a single value that never exists. The comment in the first branch says lines are split only on CR LF and are not trimmed. I want to keep the no-trim part, because a trailing space or tab is part of the value for exact search. So trimming each element, or splitting on any whitespace, is out. Splitting on vbLf and then stripping a trailing CR from each piece would also work, but it is fiddlier. I will first replace vbCrLf with vbLf and then split on vbLf. That handles both endings, and mixed endings too, and it touches nothing else in the line. A lone CR is still not a separator, which seems fine. I will change the same split in all four branches so they behave alike, and update the comment.

The test should fill the dialog with entries joined by bare LF and check the shortlist. The entries are X2, a value that probably maps to X1, and a non-matching NOSUCH99. The shortlist should come out as X1 and X2. The existing Z9 case should still shortlist nothing.